When Classroom Manager is opened before its setup is done, it shows the "yet to be setup" message and should return to the main menu. On Mono the main menu does not come back usable. The area should return to a visible main menu that can open Classroom Manager again, and this should be covered by a scripted step.

Today Class_Room_Manager checks Tbl_Sign_Department when it is shown. If MaxRowSV is -1 it shows the setup message and calls Me.Close directly, and FormClosing then returns to the main menu. Under Mono, Shown runs inside Show, before the main menu hides itself. So the close and the return to the menu probably happen first, and the menu hides afterwards. The user is left without a menu. I will defer the close with BeginInvoke so it runs after Show has returned. I prefer that to reordering the menu's hide, because the fix stays inside the form that causes the problem.

To exercise this, the area script needs a "menu back" step in Area_Steps that calls a new Class_Steps.Menu_Back. That step finds entry 51 in whichever menu list holds it and chooses it like a user. If the list is usable, it opens the entry again, and it then reports whether the menu is visible. The test runs area 51 with "menu back". It should pin down: no ERROR or UNUSABLE in the output, the setup message seen exactly twice, and "MENU shown True".